When I click Update in the update prompt, the updater starts but the ticker itself sometimes keeps running and does not close. The running ticker should always close when the update is launched, with its window position saved as on a normal exit. Otherwise the updater may run against a program that is still open.

Right now btnUpdate_Click starts DesktopTickerUpdate.exe, then posts General.MainForm.Close to the main form's thread with BeginInvoke, and then closes this dialog. Using BeginInvoke keeps the close on the ticker's own thread, so its FormClosing saves the window position. My guess at the failure: this dialog is probably shown modally over the main form, and the posted close can run before the modal loop has ended. A form can refuse to close while a modal dialog is up, so the close request is just dropped and the ticker keeps running.

I don't want to call Close directly from here, because that would move the close off the main form's thread. Instead the posted work goes to a helper that checks this.Modal. If the dialog is still modal, the helper reposts itself through BeginInvoke. Once the dialog is gone, it calls General.MainForm.Close. The try/catch and the logging stay the same.

A test should check three things. The main form actually closes after Update is clicked from the modal prompt. The window position is saved. The reposting stops once the dialog is no longer modal.